Lightning flashes quietly cover up a broken setup. If the content assistant is missing or has no "Lightning" prefab, a bare, invisible object is made instead, the colour is skipped, and missing ends are ignored. Nothing looks wrong but no flash appears. Lightning should always come from the "Lightning" prefab, and a missing prefab or renderer should show up as an error, as with the score bubble.

Right now CreateLightning checks whether ContentAssistant.main exists and whether its prefabs list holds one named "Lightning". If not, it makes an empty GameObject and adds a Lightning component to it. It sets the colour only if a SpriteRenderer happens to be there, and Place returns early when start or end is null. The fallback object has no renderer, so the flash is invisible and the missing prefab goes unnoticed. Each null check adds another way to end up with a half-configured effect. ScoreBubble and GameManager's plop, killed-blob and bottom-bar code use the same defensive style, and I'm removing it in all of them so broken content setup fails clearly.

I'll reduce CreateLightning to GetItem("Lightning") and GetComponent<Lightning>(). I'll set segments, start and end, set the colour on the prefab's SpriteRenderer directly, and call Place. Place loses its null guard. I should still check how GetItem behaves for an unknown name, and whether an end can be destroyed while a flash is alive, since Place would then fail. The doc comment should stop saying the prefab is optional. A test should build a content assistant holding a "Lightning" prefab and check three things: the returned component has the given segments, ends and colour; it sits at the midpoint of the two ends; and its x scale equals the distance between them.